When the SVA payment control is first created, the card CV data indicator shown in its combo box is not reflected in the payment data. CVDataInd only picks up a value once the user changes the selection. Payment data should match the displayed default from the start, so transactions don't go out with a stale or unset indicator.

The only place that writes `_paymentData.CVDataInd` from the UI is `cardCVDataInd_SelectedIndexChanged`. It parses the selected item's text with `Enum.Parse` into a `CVDataInd`. As the existing comment says, the designer sets the combo box's initial text before that handler is attached. So the starting value never fires the handler, and `CVDataInd` keeps whatever it held before. I'll do the same parse in the constructor right after `InitializeComponent()`, reading `cardCVDataInd.Text`. I'll also update the comment so it explains that the constructor copies the initial text.

I'm not reordering the designer code or raising the event by hand, because designer-generated code is fragile to edit. The parse depends on the initial text exactly matching a `CVDataInd` member name. An empty or mismatched text would throw in the constructor, so the designer default needs a check. A test should build the control and assert that `CVDataInd` equals the enum member named by the combo box's initial text, with no selection change.